The two-dimensional Fourier transform in LightWave repeats the same copy-in, shift, transform, copy-out sequence twice: once for rows and once for columns. The two copies could drift apart, and a fix to one would not reach the other. I want rows and columns to go through one shared path, with results exactly as they are now: the same centred-zero index convention and the same unscaled forward and inverse directions. The comment on Modulate also describes an amplitude-and-phase factor, but the method takes a general complex factor, and the comment should say so.

Today Transform2D allocates a row buffer of nx complex values and, for each j, reads every sample through lw->At(i, j) into row[Rotate(i, nx)]. It calls Transform1D and writes the rotated results back as floats. It then repeats all of this with a col buffer of ny values for each i. Transform1D only picks Fourier.Forward when s is negative and Fourier.Inverse otherwise, both with NoScaling. The only differences between the row and column loops are which index varies and how far apart consecutive samples are in memory. The Modulate comment speaks of a·exp(iφ), while its delegate returns an NComplex directly, so the comment is stale.

I plan to replace Transform1D with a helper that takes a float pointer to the first sample, a count n, a stride in samples, a reusable NComplex buffer and the direction. It gathers c[2·m·stride] and the next float into line[Rotate(m, n)], transforms, and scatters back through the same rotation. Rows become a call with lw->At(0, j), nx and stride 1. Columns become lw->At(i, 0), ny and stride nx. This only holds if samples are stored as interleaved real/imaginary floats, row-major with nx per row, so that At(i, j) sits 2·(j·nx + i) floats from the start. I need to check At against that before relying on it. I pick pointer-plus-stride over passing a lambda to At, because it keeps the inner loop free of delegate calls and the helper stays independent of LightWave's layout beyond the stride.

I make the stride a long so that 2·m·stride is computed in 64-bit arithmetic. For columns the offset reaches roughly 2·ny·nx floats, which could overflow int on large grids. The buffers are still allocated once per pass and reused, as now. Rotate is unchanged, so odd sizes and the n/2-as-zero convention behave as before. Nothing else should need to change. The Modulate comment gets corrected wording only.

Tests should show that the transform output is numerically identical to before. A round trip, forward then inverse, should return the input scaled by nx·ny, since no scaling is applied. A non-square grid such as 32 by 16 is worth covering so that a mix-up of stride and count between rows and columns would show. A Gaussian's transform should stay centred, which checks that the rotation is still applied on both gather and scatter.